A new best score on a table and the tables a player has rated are lost when the game restarts. The next run starts with the old high-score list and offers ratings again. Players expect best scores and ratings to survive a restart.

In GUIGame, when a run ends with `highScoreCleared`, the code writes the new "name|score" entry into `GUISettingss.tableScores[this.iter]`, but only in memory. Likewise, rating a table sets `rating` and `rated`, pushes `tableName` onto `GUISettingss.ratedTables` and redraws the stars, and writes nothing to prefs. At startup, `bj` rebuilds `ratedTables` from the "RatedTables" pref by splitting on "\n", and probably rebuilds `tableScores` from a "TableScores" pref the same way. Since nothing is ever written back, each new run starts from stale data.

The simplest fix is to write the whole collection back with `PlayerPrefs.SetString` right after each update, joined with the separator the loader splits on. Saving the whole list, not just the changed entry, keeps the format the loader expects. For scores I still need to confirm that the joining character matches the startup split exactly. A name containing the separator would break the list, but table names are probably safe. The settings screen should also save its choices, and the `FastRender`/`FasterRender` key mismatch in `bj` needs fixing. A test should finish a game with a non-zero best score, save prefs, restart, and check that the entry comes back in `tableScores`.